The allocator parameters in the string fill and construct helpers use opaque type names like std.hg and std.fj. These say nothing about what they wrap, which makes call sites hard to read. They should be renamed to descriptive allocator type names so readers can tell which allocator is involved.

In this file, ConstructString takes its allocator as std.hg*, and UninitializedFill takes std.fj*. UninitializedFill casts its std.fj* to std.hg* for each ConstructString call, once per element, stepping 24 bytes each time. Neither helper reads the allocator for anything. The names are unclear, so nothing says that one is a string allocator and the other its wrapper. I am renaming std.hg to std.allocator_string and std.fj to std._Wrap_alloc_string. That follows the scheme being applied elsewhere, such as std._Wrap_alloc_status and std.allocator_generic_option. Behaviour stays the same because only types change, not layout or logic.

The rename has to reach every signature that uses these types. That includes the overload of UninitializedFill that creates a default std.ax and forwards to this one. Its parameter type must match exactly, or overload resolution breaks. I still need to check other references to std.hg and std.fj across the project. The cast inside the loop keeps its role, now between the renamed types. A build is the main check, and a fill test should still produce identical copies of the source string.